In `BuildDataVo.setPet`, the local values handed to the pet's `setPos` are named `_random`, `_time` and `_spot`. They are really a base y position and x/y offsets, so the names mislead anyone reading or tuning per-animal placement for staticIds 3001 to 3005. Please give them names that match their role and update the summary comment. Pet placement must not change.

Today `setPet` starts with defaults of scale 70, `_random` 100, `_time` 10 and `_spot` 80. The staticId branches override some of them: 3001 sets 80, 50 and scale 60 for "ji", 3002 sets spot 60 and scale 50 for "nainiu", and 3003 sets spot 50 for "zhu". The values then go to `setPos(index, _random, _time, _spot)`. None of them is random or a time. The second, third and fourth arguments to `setPos` probably work as a base y, an x offset and a y offset, so the names and the doc comment hide what each staticId override really moves. I still need to confirm that against `setPos`'s parameters before settling the names.

I'll rename the locals to `_baseY`, `_offsetX` and `_offsetY` and reword the summary to match. I'm not changing `setPos` or the pet class; this is a local readability fix, and the argument order and every value stay exactly the same. The 3004 and 3005 branches lie between the parts I'm editing, so I must check they don't still use the old names, or the method won't compile. A test should pin down that, for each staticId 3001 to 3005 and for an unknown id, `setPos` receives the same three numbers and the pet gets the same scale and name as before.